The Read methods on GameSerializer all store the result of ReadFieldHeader in a local named num. The name says nothing about what the value is, so the switch and if checks that dispatch on it are harder to follow than they need to be. This matters most in the longer readers, where field handling is spread over many cases. I want the local to have a descriptive name in every Read method across the serializer partials, with behaviour left exactly as it is.

In each Read method, a local int num receives the value from ReadFieldHeader. The while loop runs while that value is greater than zero, and the switch or if chain dispatches on it. For example, HeroCombination.Response handles field 1 as the error code, and HeroEquipItems.Request handles fields 1, 2 and 3. The value is the protobuf field number of the next field. Zero means the end of the message or sub-item. The comments around these loops already call it a field number, but the code does not. I will rename the local to fieldNumber everywhere it is used.

I am choosing a plain rename over extracting the dispatch or adding named constants for each field. The rename makes the intent readable without changing any structure. The files do not share one brace or indent style, and I will leave each style alone so the change stays small. Each method declares its own local, so the new name cannot collide with anything.

The rename has to reach every use in each method: the declaration, the assignment in the loop condition, and each comparison. That includes the num == 1 checks and the nested num != 1 and num != 2 checks in the if-based readers. Any occurrence I miss will fail to compile, so building the project is itself a check. Further partial files probably contain the same pattern and still need a look. No behaviour changes, so the existing serialization round-trip tests should keep passing unchanged.